The top-25 prize flag is backwards. Finishers inside the prize positions get 0 and those beyond them get 1, so a race's results mark exactly the wrong cars as prize winners. Places within the cutoff should read 1 and places after it should read 0.

The results code sets event_top_25_prize with endPos < event_prize_position ? 0 : 1, and its comment says the same thing. With event_prize_position at 25, or 20 for showcase events, every car placed inside the threshold is flagged 0 and every car outside it is flagged 1. That is inverted. The fix is to swap the two values and correct the comment. I keep the threshold and its comparison unchanged, so the showcase lowering to 20 still works as before. The test reads this value through eliminationStage, so probably that is where the flag ends up. Anything else that reads the flag still needs a look, in case it has been written around the inverted meaning.

The existing test asserts eliminationStage is 0 for a field that sits entirely inside the top 25. That assertion encodes the bug, so it changes to expect 1 for everyone. A field that fits inside the cutoff cannot tell a correct boundary from a flag set to 1 for all, so I also build a field three times as big from the same roster and sort it by finishPos. I expect the first 25 places to read 1 and the two after them to read 0. That pins down both the direction of the flag and the exact edge at 25th place.